The card-counting routine in GlobalCardFilter uses terse local names (cardsL, d, val). They hide what each value holds, and that makes the ownership logic hard to follow and review. The names should say what each value means, and the counting result must stay exactly the same.

countCards walks every card from Pokedex.GetCards(), looks up the owned card for that card's group in GetCardsOwned(), and decides for each valid card whether to increment nbExist. A card counts when nothing is owned in its group and the card is level 1, or when the card is itself the owned card for its group. The logic is fine. The names are the problem: "d" and "val" tell a reader nothing, and the second condition, val == c, is the subtle part of this method. So I'll rename them to allCards, cardsOwned and ownedCard, and leave the control flow, the reference comparison and the level check untouched.

Hoisting the GetCardsOwned() call out of the loop is tempting. That call happens on every iteration, though, and I'd rather keep this a pure rename with no behavioural risk. All three names are locals, so no other code needs to change. Any existing test of nbExist should pass without changes. If a test is added, it should cover a group with nothing owned at level 1, and a group whose owned card is a higher level.